The player profile popup component no longer lines up with the current UI anchoring conventions. It still anchors its main container with the old all-caps AnchorReference.STAGE value, and it carries a block of imports it does not appear to use. It should anchor its main container to its parent, as the other menus and popups being updated alongside it do, and drop the imports it does not need.

Right now the component builds a 1265 by 760 _mainContainer, anchors it with AnchorReference.STAGE, centres it with HorizontalAnchor.CENTER and VerticalAnchor.MIDDLE, and adds it to tab. The file also imports Ixtarex.Platform, Ixtarex.Engine.UI.PlayerIO, Ixtarex.Player, Ixtarex.Social, Ixtarex.Util.DataFlow, Ixtarex.Engine.IO and Ixtarex.Util.PlayerIO, and these probably go unused here. The same cleanup touches other UI files, which move their anchors onto values like Parent and Viewport and remove dead usings. I'm setting this container to AnchorReference.Parent and leaving HAnchor and VAnchor as they are. I'll remove those usings, then rebuild to confirm nothing in the file needed them.

Viewport looks like the closer match to "stage", and another popup in this sweep does use it. But I'm anchoring to the parent, because the container sits directly inside tab. The catch is the existing comment. It says stage centring was chosen so the top bar offset does not shift the popup, and anchoring to tab may bring that shift back. So that comment needs a fresh look. A check should open the profile popup with the top bar present and confirm it still sits centred where intended, at more than one screen size.